The header comment of the file that holds the unused O010_010_OneClickLCASetting members, written against another framework, points readers to numbered pieces such as ".2", ".5" or ".7". Those numbers no longer tell anyone which file to open. It also groups the members by source files named with those numbers and says they were "moved here". The comment should name each program member's piece by a readable name, so a maintainer can go from an unused member to the live one that does its job. It should drop the stale grouping and history wording.

Right now the file opens with a long comment saying that its members are written against another framework (InfoApi, LoadingOverlay, the LcaCom web layer, direct SQL) and stay out of the build. It then maps each member, such as setCommand, outputExcel_Click, KamokuHaitaLockAsync or save_Click, to the program member that does the same job. Each target except spread_LostFocus carries a piece marker like "(.3)" or "(.6)". The mapping is also split under headings naming source files such as O010_010_OneClickLCASetting.7.xaml.cs and o010_010_oneclicklcasetting.2.xaml.cs.

The trouble is that those markers are bare numbers. A reader who sees "saveData (.3)" has to guess which file that is. The numbers carry no hint of content. The sibling headers for E010_KamokubetsuControl, E010_GyoushabetsuControl and D000_010_DataImport are being reworded the same way, with markers like .ChangeKamokubetsuAsync, .MeisaiRequests and .GetHanyoNameList. So the pieces probably carry descriptive suffixes now, and the numbered references are stale across the board. The "from …xaml.cs" headings point at file names that probably no longer exist. "moved here from its pieces" describes past movement rather than the current state.

My plan is to keep the mapping itself intact and only swap each marker for the piece's descriptive name. The ribbon hooks and copy/paste/clear handlers become .InitializeComponent. saveAndOutput and saveData become .SaveAndOutput. calcHaitaSettingAsync and getKamokubetsuMeisaiListAsync become .TreeChangeActionAsync. The tree and lock members become .ShowKamokubetsuTreeSheetAsync. The display and double-click members become .CreateTree. SearchLCAData, the learning-Excel output, Window_Closing and Spread_KeyDown become .SearchLCAData. The two Gakushu master members become .LcaGakushuMstDataClick. I drop the three "from file" headings, because the left-hand column already lists each member and the right-hand piece name now says where to look. I could keep the grouping and just rename its headings. But grouping by where the unused code once sat adds nothing for a reader who wants the live code, and the sibling headers are dropping theirs too.

Some care is needed where several members share one numbered piece. Old ".6" items go to .CreateTree. Old ".7" items go to .SearchLCAData. Old ".5" items go to .ShowKamokubetsuTreeSheetAsync. Old ".4" items go to .TreeChangeActionAsync. I need to confirm that each named piece really contains the member I attach to it. This matters most for Window_Closing/preClosing and Spread_KeyDown, which don't obviously belong in a piece named after SearchLCAData. I also want to confirm FormFunctionFncMitsumori is in .CreateTree for both lines that cite it. The spread_LostFocus line points at no piece, so it stays as is. The first line loses "moved here from its pieces" but keeps "The other version's members of O010_010_OneClickLCASetting." It's a single line in the header and I'm leaving the rest of it alone.

Nothing outside the header changes. The using directives and the members below stay the same. The file must remain excluded from the build, so no project setting moves. The other headers get matching wording so the naming stays consistent.

There is no runtime behaviour to test here. The useful check is mechanical: every ".Name" marker in the header should match an existing piece of O010_010_OneClickLCASetting. The member named beside it should be declared in that piece. The project should build exactly as before, with this file still excluded.